The updater service needs to start and run the same way under Mono's mono-service as it does on Windows, with a test fixture that starts it once and drives it end to end. At the moment the service class has no handler for Spotlight's one-way answer on the notification channel. That answer arrives after our notification has already gone out, so receiving it should do nothing beyond a debug log entry. The code also has to keep compiling cleanly next to the ServiceStack helpers that this work pulls in.

Today the Spotlight region keeps two WCF hosts, oldWcfApiHost and newWcfApiHost. They are declared and created with the bare name ServiceHost, bound to net.pipe://localhost/2 and net.pipe://localhost/4, and opened. The notification code sends its message to Spotlight and logs "Notification to Spotlight has been sent". The class has no member for Spotlight's one-way reply on that channel.

I need the ServiceStack namespace in this file, and it is being added in another library file too, probably for its extension helpers. Once it is imported, the bare ServiceHost becomes a risk. ServiceStack may well contain a type of that name, and a Dalrotia.SoftwareUpdater.ServiceHost namespace already exists beside this one. I would rather not depend on how the compiler resolves that. The test fixture uses an alias, WcfHost. In this file I'll write System.ServiceModel.ServiceHost in full at the two field declarations and at both constructions. There are only four sites, and the full name reads clearly in a region that is about WCF anyway. Nothing else about the hosts changes: same addresses, same bindings, same endpoint names, same log lines.

For Spotlight's reply I'll add a public NotifyClient method that only logs at debug level. The notification has already been sent by the time the reply arrives, so there is no state to update and no retry to make. The method is probably required by the contract the class exposes, but I still need to check which interface declares it, and whether it is marked one-way, before I rely on that. The host now receives a ready-made SoftwareUpdater instance and disposes it when the service stops. NotifyClient must therefore not throw, and it must not touch anything that Dispose releases, because a late reply could arrive during shutdown.

A test built on the fixture should start the service the way DoStart does and check three things: both Spotlight pipe hosts open, a call to NotifyClient returns without error, and the host closes and disposes the singleton cleanly. A build with the ServiceStack import in place is itself the check that the fully qualified host names resolve to WCF's type.